The hero bag screen no longer builds against the shared item data and the item reveal page. An item's effect value is now numeric, since exp items add their effect as a number, and the reveal page's setup now takes an extra argument. After using an item from the bag, the bag should still behave exactly as before. It should toast the wheat, gold, silver or morale gained, including the effect amount where it did before. It should open the reveal page for a new hero, a piece of equipment or a fragment. Then it should refresh the bag. Until this is fixed the game cannot be built.

The bag's use-item reply handler reads the counts the server sends back (wheat_count, gold_count, silver_count, shiqi_count). For each one it shows a toast built from the item's effect and stores the new count on GlobalData.userInfo. Items with property_type 14 or 15 show a fixed message instead of the effect text. Each branch stores item.effect in a local string. That assignment stops compiling once effect is a number. The newer intensify-by-item page adds Item.effect as exp per item, so a numeric field is the natural shape for it.

The smallest fix is to turn the number into text where the local is made, with item.effect.ToString(). string.Format would accept the number directly, but then each branch would need its own edit. Keeping the string local leaves the four branches and their Format calls as they are. The 14 and 15 special cases are unchanged. The toast text stays the same too, because formatting an int into the localization pattern gives the same digits the string used to hold. If the new type is not an int, the ToString output is probably worth a quick look.

The same handler opens the ReceiveItem page after a new hero, new equipment or new fragment, with type codes 0, 2 and 1. Initialize now takes a third argument, probably something the page can use when it closes. The bag has nothing to do at that point: it already calls Initialize() itself at the end of the handler. So I pass null, which should keep the old behaviour. I still need to check that ReceiveItem treats null as "do nothing" and does not dereference it. Other callers of Item.effect and of ReceiveItem.Initialize elsewhere in the project need the same update, and I should search for them.

A test should use a gold item, a silver item and a wheat item, and check that each toast shows the effect number and the new totals are stored. It should check that property types 14 and 15 still show their fixed messages. It should also check that using a hero card, an equipment item and a fragment item each opens the reveal page with the right id and type, and closes it without error.